The trial success, welcome and expired alert factories no longer build. Inside the dialogs namespace, the bare name `AlertDialog` now resolves to a namespace rather than the alert dialog class, so the return types and the factory calls fail. They need to compile and return the same dialogs as before, with the same text and buttons.

The success factory declares its return type and its local variable as `AlertDialog` and calls `AlertDialog.Create`. These trial factories live under the dialogs namespace. That namespace probably now contains a sibling namespace also called `AlertDialog`, and the new activation view model already writes `AlertDialog.AlertDialog.Create`. From inside the trial namespace, the compiler finds the namespace first, so the simple name no longer means the type. I still need to confirm exactly where the class sits. The fix is to write `AlertDialog.AlertDialog` wherever these factories refer to the type.

A using alias, or renaming the namespace, would also work. But the alias would have to be repeated in every file, and a rename touches far more code. Qualifying the name keeps the fix local and matches the new activation dialog. The welcome and expired factories need the same edit. Nothing else changes: the argument checks, format order and buttons stay as they are. The build itself is the main check. A test could still confirm that each factory returns a dialog with the expected title and button results.